In the Exercises pages, several local variables and parameters have vague or misleading names. In the trigger-saving routine, `vm` holds a reflected Type, not a view model. Elsewhere there are names like `ss`, `sitting` for an "only trigger" flag, and `coordination` for coordinates. I want these names to say what they hold so the code is easier to read and maintain. Behaviour must not change.

In `save()` the local called `vm` holds the result of `ViewModel.GetType()`. It is a `Type`, and it is used only to look up properties by name through reflection, such as `trigger + "_landmark"`, `_coord`, `_key`, `_action` and `_Activated`. `SetValue` is then called on the real `ViewModel` instance. Reading `vm.GetProperty(...).SetValue(ViewModel, ...)` makes the two look like the same object, which is confusing. I'll rename the local to `vmType` and leave everything else as it is. That keeps the loop bounds, the null checks on `landmark` and `action`, and the `i <= 10` guard on the checkbox write. Inlining `ViewModel.GetType()` at each call would be an option, but that repeats the reflection call up to five times per iteration, so a clearly named local is better.

The same cleanup applies in the sibling files: `ss` and `settings` become `settingsUtils`, and parameters like `sitting` and `coordination` get accurate names. Public methods such as `getLastEquipment` and `eliminateTriggers` are renamed too, so every caller has to be updated. I still need to find those call sites across the project. There is no new behaviour to test. The existing save and trigger paths should still write the same properties, and the build should succeed with all callers updated.